Two comments on the trailing page-break check that runs after the WIN.GETDOC calls in DmsFormPrinter still carry a "NB. Tracker C3327" suffix. That reference to an outside tracker means nothing to anyone reading the code now, so it should come out and leave only the description.

There are two places in this namespace where the code calls DMSM.CallProg("WIN.GETDOC", ...) and reads Params.StringVal into data. In both, it then checks whether the last character is a form feed and, if so, drops it. One call passes an extra true argument and the other does not. Each check sits under the same comment, and that comment ends with a tracker reference. The reference is not useful to someone working in the file and it clutters the explanation. I am trimming the comment so it reads "Check for page breaks at the end of the file" and changing nothing else.

I am deliberately leaving the logic alone, including the StrCmp/Substring test on the final character, so behaviour stays exactly as it is. Because nothing can be executed differently, no test is needed. The only thing to confirm is that the wording of both comments matches.